When a rim of a different diameter is chosen, the stored rim hash keeps the old diameter even though the wheel itself gets resized, so the saved recipe and the wheel no longer agree. Startup also crashes when a profile exists but has no active car record. Both should behave correctly.

When a new rim is applied, the loop over metadata looks for an entry with the same rim prefix as the requested one. It only accepts a match whose GetRimSize equals existingRimSize, and the comment says this is on purpose: keep the current diameter in the hash and resize the wheel separately. That is the bug. The wheel ends up at the new size while the stored hash describes the old one, so the recipe no longer matches what is shown. I am changing the comparison to newRimSize so the chosen metadata matches the requested diameter, and updating the comment to say so. If no entry matches, the requested hash is still stored as given, so that fallback stays as it is.

Separately, the initialisation path calls ReportRecipe on Profile.Instance.ActiveCarRecord.recipe after checking only that Profile.Instance is not null. A profile with no active car record would throw there, so I am adding a null check on ActiveCarRecord too. Tests should check that a size change stores a hash whose rim size equals the requested size, that the same-size case is unchanged, and that initialisation no longer throws when there is no active car.